The updater can get confused about which installer it is dealing with. After a second update check saves a newer pending version, the app still checks for the installer saved by the first check, so a downloaded installer can be reported as missing. When the server has no file for the announced version and answers 404, the error page is saved to disk as if it were the installer, and the pending update is kept. Readiness should follow the latest saved update, and a refused download should leave no pending update and no file.

Right now InstallerPath is a static field. It combines Aplicacao.DiretorioAtualizacoes with Aplicacao.NomeAplicativoParaInstalar once, when AppUpdateInstaller is first touched. Its own doc comment says that later changes to the name do not move it. So once SavePendingUpdate records a new file name, anything that goes through InstallerPath, probably including IsInstallerReady, still looks at the old name. I could refresh the field inside SavePendingUpdate, but then every other place that sets the name would need the same step. Making it an expression-bodied property is simpler: it is computed on every read and always matches the current name. I will update the comment to say so.

In the download path, the code deletes any existing file at caminhoAtualizacao, awaits GetAsync and then copies the response content into a new FileStream without checking the status code. A 404 body therefore becomes the "installer". I will call EnsureSuccessStatusCode before the FileStream is opened. A failed request then throws before any file is created, and because the old file was already deleted, nothing stays on disk. The method is async void, so the exception has to be handled inside it. I expect the existing error handling there to clear the pending update in memory and in the parameter table, but I still need to confirm that it does both.

I will add two tests. The first saves one pending update whose file does not exist and asserts the installer is not ready. It then writes a file, saves a second update pointing to that file, and asserts the installer is ready, so the path must follow the latest save. The second points a download at a name the test server does not have. Because callers cannot await the download, the test polls the NomeAplicativoParaInstalar parameter until it is empty. It then asserts that Aplicacao.NomeAplicativoParaInstalar is empty and that no file with that name exists.